The Publish wrapper methods on PageKit that pin an array and hand it to native code (SetJavaScriptActionsByField, SetVisibilitiesByField, and the various Unset…s methods taking ulong index arrays) spell their pinned pointer locals with a verbatim "@" prefix even though the names are not C# keywords. The sibling wrappers carry similar noise: redundant casts on array lengths, pointers and null. It makes the wrappers harder to read and draws style-analyzer noise. Please clean this up without changing what any of these methods do, what they pass to native code, or how they report errors.

Each affected PageKit method follows one pattern. It opens an unsafe block, pins the incoming array with fixed into a pointer local named like @unsafe_indices, @unsafe_states or @unsafe_types, and passes that pointer as an IntPtr to the matching HPS_pinvoke_hps_sprk_publish entry point together with a length taken from an incoming array. Then, still inside the fixed block, it checks HPSPendingException.Pending and throws if needed. A comment on SetJavaScriptActionsByField states the reason for that ordering: the array must stay pinned until any native failure has become an exception.

The "@" prefix serves no purpose here. In C# the verbatim marker only lets a keyword be used as an identifier. unsafe_indices, unsafe_states and unsafe_types are ordinary identifiers, even though unsafe alone is a keyword. The compiler treats @unsafe_indices and unsafe_indices as the same name. So dropping the prefix at the declaration and at the single use in each call is purely cosmetic. The pinned element types stay as they are (ulong*, bool*, Publish.Source.Type*), and so do the IntPtr conversion, the length arguments and the (ulong) casts on Length where the native signature takes a ulong. The position of the pending-exception check inside the fixed block also stays put.

I could silence this with a suppression or leave it, but the same kind of noise runs through the neighbouring wrapper files, so I want to clean the whole family consistently. In PageControl the pinned pointers are cast as (IntPtr)(void*)ptr. A typed pointer converts explicitly to IntPtr directly, so the intermediate void* can go. In the other PageKit partial and in the Publish File export wrappers, (Int32) or (System.Int32) is applied to an array's Length, which is already an int, so those casts are redundant. In the TextKit and ImageKit copy constructors the null comparison is written against a cast null. It can become a plain null, but I still need to check that the equality operator overloads on those kits do not make an uncast null ambiguous. The existing comment says the comparison goes through the overloaded operator and checks references first, and that has to stay true.

Edge cases mostly come down to confirming that nothing semantic moves. The fixed statement still gives a null pointer for a null or empty array, as the comments on SetJavaScriptActionsByField and UnsetAnnotations describe, and that follows only from fixed itself, not from the local's spelling. Because the two spellings name the same variable, a reference I miss would still compile and bind correctly. Even so, I want every declaration and use to read the same way. The SetVisibilitiesByField comment about handing the managed bool layout over as raw memory stays accurate, because the pointer type and the conversion do not change.

Beyond these files, I probably should sweep the remaining Publish wrappers for the same "@unsafe_" pattern and the same redundant casts, so the style ends up uniform. I also need to confirm that each P/Invoke parameter that used to receive an explicit Int32 really is declared as int. If any are declared as a different integer type, removing the cast would change overload resolution or fail to compile, and the cast would have to stay.

A test should pin down behaviour, not spelling. Calling UnsetAnnotations, UnsetText and the other index-array methods with a few indices, and with an empty array, should give the same native results as before. SetVisibilitiesByField with a mix of true and false states should still apply each state to its field. SetJavaScriptActionsByField should still pair each type with its field and source. A native failure in any of them should still surface as the pending exception. The copy constructors should still return early when given null.